Several floor plan confirmations ignore the user's answer. When you replace an enclosure that has an activated CCX device, replace a packaged device on a link node that has an assigned serial, or change a fixture so that a smart lamp would be deactivated, pressing Continue in the warning still cancels the operation. Grouping shapes when only part of a zone's shapes are selected also stays blocked when the user answers Yes. Each confirmation should go ahead when the user accepts it and stop when they cancel. Otherwise these replace and grouping actions cannot be used at all.

The floor plan view model shows a dialog before each of these operations and sets `canContinue` by comparing the dialog's result with a `CustomDialogResults` value. The enclosure-replace guard, the packaged link-group guard and the two smart lamp fixture-change guards all call `ShowContinueCancel` and then test the result against `CustomDialogResults.Yes`. The grouping check calls `ShowYesNo` and tests its result against `CustomDialogResults.True`. Neither comparison matches a button the dialog actually offers, so the answer that should allow the operation is read as a refusal.

The cause is that each check expects a result value that belongs to a different dialog. Other call sites that are changing with this one pair each dialog with the result named after its own button. `ShowContinueCancel` is compared with `Continue`, `ShowDeleteCancel` with `Delete`, and presumably `ShowYesNo` with `Yes`. The `CustomDialogResults` comparisons also move away from generic names such as `Button1`, `Button2` and `Primary`. That is the convention I follow here. Where a continue/cancel dialog is shown, accepting means `Continue`. Where a yes/no dialog is shown, accepting means `Yes`.

I could add a helper on the dialog service that returns a plain bool for "accepted", which would make this kind of mismatch harder to write. But the surrounding code and the related files all compare against the enum directly, and the fix only needs the right value at each site. A new API would spread this change into files I am not otherwise touching. I keep the comparisons and correct the values. I also update the comment on the packaged link-group branch, which still says that only Yes lets the replace continue.

The `prominentButton: CustomDialogProminentButton.Yes` argument on the continue/cancel calls stays as it is. I am not changing it now. Whether that value is the right one to highlight on a continue/cancel dialog still needs a look. The other conditions around these calls also stay the same. In the enclosure replace, the CCX branch and the packaged link-group branch only ask when their conditions hold. In the grouping check, the `All(...)` test still short-circuits, so no dialog appears when every shape drawn for the zone is in the selected group. Only the comparison after the dialog changes. Closing a dialog without choosing, or choosing Cancel or No, should still give false, because those results are not `Continue` or `Yes`.

The two fixture-change methods around line 1224 and line 1249 share the same message key and the same mistake, so both need the fix. If only one were fixed, fixture replacement would behave differently depending on the path it takes. Other files in the project probably make the same kind of comparison. The ones changing alongside this file are being fixed the same way, but any remaining `ShowContinueCancel` or `ShowYesNo` call compared against a generic or mismatched result still needs a search.

Tests should mock `MessageDialogService`. For each continue/cancel site, returning `Continue` must let the replace or fixture change go ahead, and returning `Cancel` must stop it. For the grouping check, `ShowYesNo` returning `Yes` must give true and `No` must give false. A further case should confirm that when all of the zone's shapes are selected, the method returns true without showing any dialog. For the enclosure replace, a case with an activated CCX device and a case with a packaged link-group device should each be answered with `Continue` and then with `Cancel`, so each branch's result is checked on its own.